The PUT requests sent to gateways carry a CBOR-encoded payload, yet they are labelled as plain text. As a result, receivers that go by the content format misread them. Separately, verbose diagnostic messages are logged at error level, which floods the error log. Both should be labelled correctly.

DoPutRequest wraps the buffer in a CBOR map under the key "bytes", encodes it, and sends it as a non-confirmable PUT. However, it sets request.ContentType to MediaType.TextPlain. A server that honours the content format will treat the body as text. The fix is to label the request MediaType.ApplicationCbor. The method also takes a contentType argument. The body is always CBOR, so I won't let that argument override the label, because it would lie again if a caller passed text. I'll note in the method's comment that the contentType argument does not change the label. Callers of DoPutRequest probably need no change.

A test should stand up a CoAP server with a resource whose DoPut records exchange.Request.ContentType. It should then call DoPutRequest with contentType 0 and assert that the recorded value equals ApplicationCbor.

VERBOSE_MESSAGE passes LogLevel.Error to DEBUG_MSG, so chatty verbose output lands at error level. It should pass LogLevel.Verbose instead, so that level filtering works as intended.